The explanatory comments in this device model's parameter setters name the wrong things. They mention StandardCommands, LiebherrCommands, Monitoring, pump-count bits, OilDifferentialPressure, an active-high input, light, medium and heavy duty, and "byte 0/byte 1" of the J1939 status. None of these match the Twin3Options, Twin3ExtraIOOptions and Twin3CanJ1939Status members the code actually reads and writes. Anyone checking the flag logic against these comments is misled. The comments should describe, using the real member names, exactly what each setter and read-only item does. Behaviour must not change.

The model registers several parameters whose setters manipulate paired flags. The EnableIntervalTimerJ1939 setter swaps Twin3Options.EnableIntervalTimerJ1939 and DisableIntervalTimerJ1939 so exactly one is set. Its comment, though, calls the pair StandardCommands and LiebherrCommands. The comment on the follow-up block says turning the timer on "forces Monitoring", which is not a member of anything used here. The comment explains that IntervalType becomes disabled in that state. I read the body of that if-block before rewording, so the new text names the flag it really writes, which by my reading is DisableIntervalTimerCommandInput.

The extra-IO mode setter is worse. It clears ModeBit0 through ModeBit2, ORs in UpdateMode and the mode's byte value, then clears EnablePullUp and sets DisablePullUp. For NotUsed, Torronix, LiebherrB and LiebherrN it clears Inverted and sets Normal. For LiebherrB it also zeroes underlyingValues 1 to 3 as ushort and adjusts the main options. The comments describe all of this in the vocabulary of some other device: pump-count bits, OilDifferentialPressure, "active-high", and light/medium/heavy duty timing. The cause is plain. The comments name concepts that do not correspond to the flags in the expressions beside them, so a reader cannot check the comment against the code.

I could rename things or restructure the setters so they document themselves, for example by pulling helper methods for "set A, clear B". That would touch behaviour-bearing code for what is purely a documentation defect. The same pattern is also used in sibling device models, where the IntervalType and EnableIntervalTimerJ1939 comments need the same correction. So I keep the expressions untouched and only rewrite the comments to use the exact member names: EnablePullUp/DisablePullUp, Inverted/Normal, UpdateMode, the mode bits, and DisableDutyModeSelect and DisableIntervalTimerCommandInput with their Enable counterparts. I keep the constraint that matters for correctness. Every Twin3ExtraIOMode value must equal its mode-bit pattern and fit in a byte, because the setter casts through byte and ORs it in directly.

The CanDebugTec and CanDebugRec items read the Tec and Rec properties of Twin3CanJ1939Status. The comment claims these are byte 0 and byte 1. The code does not depend on a byte layout, and I have no reason to assert one here. Naming the properties is both accurate and sufficient. The 0 to 255 range remarks stay as they are.

Other edge details I preserve in the wording. The LiebherrB branch zeroes indices 1 through 3 written as ushort to match the stored type. The Inverted/Normal adjustment applies only to the four listed modes, not to every mode. The pull-up change, by contrast, applies whatever mode is chosen. The sibling models get the same treatment: their IntervalType comments referred to IntervalTimerStartsWithRpm, IntervalRunningHoursMode, ValveControl, "Disabled", RunHoursCommand and similar. Those are corrected to EnableIntervalTimerCommandInput, DisableIntervalTimerCommandInput, LiebherrB and NotUsed, so the whole family reads consistently.

Since nothing executable changes, no existing test result should move. If anything is worth pinning, it is the behaviour the corrected comments now promise. Writing LiebherrB as the extra-IO mode should leave UpdateMode, DisablePullUp and Normal set, with EnablePullUp and Inverted clear and the three duty values zero. Toggling EnableIntervalTimerJ1939 should always leave exactly one of the Enable/Disable pair set. A test like that would catch a future edit that makes the comments drift out of line with the flags again.